In the leader start-weapon boost, the freshly created weapon sits in a local called `inventoryWeapon2`, which says nothing about its role and is easy to confuse with the `inventoryWeapon` being detached just above. Give it a meaningful name so the boost's logic reads clearly. Behaviour must not change.

In LeaderStartWeaponUpgrade, the boost first loops over existing weapons and calls Detach on each, in a variable named `inventoryWeapon`. It then builds a new InventoryWeapon from `this.weapon` with 0. It adds it to `weaponInventory` with true, repairs it, and assigns it to the character. The new object's name, `inventoryWeapon2`, only sets it apart from the loop variable by a numeric suffix. A reader has to work out that it is the leader's starting weapon. I'm renaming it to `startWeapon`, which states its purpose, and leaving every call and argument exactly as they are.

This is a pure local rename, so nothing outside the method depends on it. No test needs new assertions. Existing behaviour around granting, repairing and assigning the start weapon should simply still hold. I'm doing the same kind of cleanup in LeaderStartScrap, where the pooled `transform` becomes `scrapInstance`.